Several test classes each carry their own private copy of the "build a room" steps and the "submit a promo code" steps. The copies have drifted: one build copy waits a frame, the others don't. These player actions should live once in the shared test helper so every test drives them the same way.

Today ApprenticeTests, FrontEndTests and another test class each define a private Build(id, tile) that taps MenuButton, BuildButton, the BuildRow button, then the tile. Only FrontEndTests follows with Engine.Frame(), and it also keeps a Rows constant for the row path. Code submission is duplicated the same way: Submit in ApprenticeTests and Code in another class both tap MenuButton, set CodeField's InputField text, and tap SubmitCodeButton. I'll put one Build and one Code on the shared Play class, next to Tap, Find and Text, and delete the private copies along with the Rows constant.

For Build I'll keep the trailing Engine.Frame(). The tests that used to skip it now get one extra frame, which changes their timing, so any test that asserts right after building still needs a check. Engine.Run in ApprenticeTests, and the mission banner timing, should probably absorb the extra frame. Code won't step a frame, just like both old copies. Because the file may not import UnityEngine.UI, I'll fully qualify InputField. No new test is needed; the existing suites should pass unchanged.